Transforming selected items in the 3D viewer can fail when there are no transform handles, or when nothing is set to transform relative to. The selected items should still be transformed normally in these cases, instead of handles being built or used when none exist.

Right now GetSelectedItemsAndTransformByHandlesModel always appends _interactive3DCanvas.TransformByHandlesModel to the list it returns from GetSelectedItems. If the canvas has no handles model, a null entry goes into the list, and whatever walks the list to apply the transform would probably dereference it. Separately, the branch that builds a new TransformByHandles3DModel after the _handlesAndPick case runs even when RelativeTo is null. The constructor arguments past the first line aren't visible to me, but that is probably where RelativeTo gets used, so that path likely fails as well.

The fix is to add the handles model only when it is non-null, and to turn that bare else into else if (RelativeTo != null) so no handles are created without a reference. I'm guarding at these two points rather than making each consumer skip nulls, because the list is freshly built here anyway. I should still check whether anything later assumes TransformByHandlesModel is always set. Tests should cover three things: transforming a selection with no handles model, so the list holds only the items and no null; handle creation with RelativeTo null, which should leave the model unset; and the normal path, which should be unchanged.